Tick records (and the other historical record types) don't load correctly on machines whose regional settings use a comma as the decimal separator or a different date order. Parsing of CSV and XML downloads then fails outright or yields wrong prices and timestamps. The data format is fixed and culture-neutral, so loading should give the same results whatever the user's locale is.

The Tick initializers read the timestamp with DateTime.Parse and the price with float.Parse or float.TryParse, all with no format provider. So they follow the current thread culture. Under a locale like de-DE, a price such as "4512.25" gets misread as 451225 in the CSV path, because the dot is taken as a group separator. In the XML path, TryParse quietly succeeds with the same wrong value and sets _price to 451225. Timestamps can also swap month and day. The server writes these fields in one fixed format, so I'll pass CultureInfo.InvariantCulture to each parse. I'll do this per call rather than set the thread culture, which would be global and would leak into the caller's own code. The TryParse overload that takes a provider also needs a NumberStyles, and NumberStyles.Float is the right choice for prices. The byte, char and int fields carry no separators, so I'll leave them alone.

The same pattern shows up in the minute, intraday, daily, date-range and event records, so those need the same treatment. A test should run the tick, minute and date-range parsing under a comma-decimal culture and check that prices and timestamps match the invariant values, for both CSV and XML downloads.